A super dealer or platform admin cannot open the Payouts screen on phones or tablets, so there is no way in the app to review unpaid visit payments for a business and settle them less their fees. Tapping Payouts should show that page, with its view model, on both layouts.

The app's Prism container registration already wires the settings pages, such as PayoutBranchesPage, PayoutSetupPage and UPISetupPage, to their view models for navigation. The payouts page and its tablet variant are not registered. Prism resolves a navigation by the registered name, so navigating to the payouts page probably fails even though the page classes exist. I will register PayoutsPage and PayoutsPageTablet, both against one shared PayoutsPageViewModel, so phone and tablet behave the same. The new lines follow the pattern of the existing calls. Whether the tablet name gets picked by a naming convention still needs a check.

The PayoutTemplate's public constructor goes away in a partial, and a template loader comes in next to it. Construction of that view still needs a check so the amount rows still load.

The job test should log in as a USA super dealer and navigate to Payouts. It should check that the card visit's 110 pays out as 10695 cents with 3.05 in fees, and that the cash visit's fee of 1 is marked settled.